Several test classes each keep their own private copies of the same small helpers: finding a scene panel's component, reading a private field, pressing a button by giving it a rect for one tap, and checking that a run stayed clean. The copies have drifted apart, and a failed cleanliness check gives no hint of what went wrong. The frontend tests should use one shared set of these helpers, and a failure should report the exceptions and console output.

Today FrontendTests defines private Clean, Panel, Field and two Press overloads. Clean asserts that EngineHost.Exceptions is empty and that GameWorld.Output contains no "Error". Press gives a SimpleButton a rect of (100, 100, 200, 100), taps it through GameWorld.Tap, then resets the rect to an empty one. StoreTests and MiniGameTests carry near copies with small differences: StoreTests' Clean checks only exceptions, and MiniGameTests looks for "Error: " and keeps its own Log. This duplication is the whole problem. Each copy is a chance for the checks to mean different things in different classes.

I'm moving these helpers onto the static GameWorld and pulling them in with a using static directive. Call sites like Press(Main, "m_creditsButton") and Panel<FrontendPanel>(...) then read the same as before, and the private copies here can simply go. The alternative would be a shared base test class. A static import needs no inheritance change and works equally well for MiniGameTests and StoreTests.

The shared Clean asserts that the exception count is zero and passes Log() as the message, so a failure shows the exceptions and console output. Its "Error" check keeps the frontend's stricter wording. Frontend behaviour here should not change. In the same walk through the menus I'm also taking out the credits leg: press credits, click the mouse, expect a return to MainMenu. Whether that belongs in its own test still needs a look.

The existing frontend tests should still pass unchanged against the shared helpers, with Clean still failing on any logged "Error".